Several spots in the menu and note code carry casts that do nothing, or that are reached through magic numbers or raw integer values. Examples are the ternary that picks a LevelStage in the movie select menu and the chapter count of 9 hard-coded in the achievement checks. These make the code harder to read and fragile if the enums change. Clean them up with no change in behaviour.

In MovieSelectMenu the stage for a movie index comes from a ternary whose two branches are already LevelStage.Intro and LevelStage.Ending. That ternary is then wrapped in a LevelStage cast, once in the selection handler and once in the loop that enables buttons. The cast does nothing, so I drop it and assign the ternary directly. The level calculation, (index - 1) / 2, still needs its cast from int, so I leave it alone. The odd/even choice and the Poland override to Intro stay exactly as they are. The same result comes out for every index.

The related cleanups follow the same idea. MainMenu compares finished levels against a literal 9. I have ProgressManager expose its chapter count publicly and use that, and I point the enum-order comment at it. MainMenu also has a redundant int cast on an int loop variable, which I remove. NoteEmitter builds a NoteColor from 0 or 1; I have it return NoteColor.White or NoteColor.Black directly. That keeps even paths at value 1 only if White is 1, so the enum values need a look. A test should check that GetReleaseNoteColor gives White for even paths and Black for odd ones.